Every time this window is shown, another character drawer is created under the container. The earlier ones are never removed, so reopening the window piles up duplicate drawers. The window should keep showing a single drawer no matter how often it is opened.

At present `onShow` calls `GameObjectUtils.AddChild<CharacterDrawer>` on `characterDrawerContainer` on every show and stores the result in `characterDrawer`. That overwrites the field without disposing of the earlier drawer, so the old instances stay in the hierarchy. They probably keep rendering and using memory. The simplest fix is to create the drawer only when `characterDrawer` is null and reuse it on later shows. I considered the other option, destroying the old drawer and creating a fresh one each time, but that is more churn for no gain, because the rest of `onShow` sets the reward label on `ExpRewardLabel`, not on the drawer, and picks the sad variant from `bigCharacter`.

Unity's null check also covers a drawer that was destroyed from elsewhere, in which case it is recreated. I still need to check that any per-show setup of the drawer runs on reuse, not only on creation. I also need to confirm that hide/close logic in other files does not rely on a new instance each time. A test should open the window several times and assert that the container holds exactly one drawer.